Two bank remitting behaviours have no test coverage. When orders for bank flag 5 (光大) are batched, the program groups them itself into one batch. That batch should get one line per card, house and item, each carrying its own contract number, card, amount and remitting date. Each order should point at its line, and the batch should hold the right total amount, count and bank type. Separately, cancelling a KFT batch that has not been sent should mark it as -1 and free its orders for collection again. Both need tests so regressions show up.

The test class already covers several remitting scenarios through the `ChargeRemittingBank` object, judging by the neighbouring `BindData` check, plus seeding and query helpers. The two behaviours I want to pin have no test. The first is the flag-5 grouping, which builds a `Wygl_Charge_KftRemittingBank` header with `Wygl_Charge_KftRemittingBankDetail` lines and links each `Wygl_Charge_ChargeRemittingBank` row through `KftID` and `KftDetailID`. The second is cancelling an unsent KFT batch through `BiztranDelete`. I am adding tests only and leaving production code alone. If either test fails, that points to a real defect to fix separately.

For the 光大 case I seed two customers under precinct 9950, houses 9951 and 9952. They have different cards and contract numbers, the same flag "5", and amounts 33 and 44. I then run the batching through what is probably a shared `Batch` helper with flag 5. The assertions check these things:
- Both orders land in the same batch.
- The header totals 77, counts 2 and has `BankType` 5.
- The 9952 order's `KftDetailID` equals the ID of the detail line for house 9952 in that batch.
- That line's `PayMoney` is 44.
- Card, contract, remitting date and item ID concatenate to the expected string.
- The batch has two distinct non-empty `ContractNo` values, so every line gets its own contract number and none are left blank.

The expected `ChargeItemID` of 9952 depends on how the seeding helper assigns item IDs, so I need to check that before trusting the literal. The date 2026-02-05 also has to match what `Batch` passes as the remitting date.

For cancellation I seed one ordinary customer with no flag and no contract, sign in as the tester, and call `BatchAdd` over January 2026 with remitting date 2026-02-05. I expect code 100 from it. `Batchacp` should return the "托收单产生成功…" message. After that, the order has a positive `KftID` and exactly one detail line. `BiztranDelete(id)` should return an empty string. The header's `KStatus` should become -1, and the order's `KftID` should go back to 0, which is what "released to be collected again" means in data terms.

Edge points: house IDs 9950–9952 and 9820–9821 must not collide with IDs other tests use, so their queries by `HouseID` stay unambiguous. `Scalar` results are compared as `long`, and `Dec` handles money, so the types line up with the column values. I don't assert anything about the detail rows after cancellation, because the behaviour I'm stating covers only the header status and releasing the orders.